The session journal has no way to take an entry. The import intake and other services need to note what happened during a session so crash reports carry context. Recording must honour the crash-reporting setting immediately, open each session with a start marker, keep data values scrubbed, and never throw into the caller when the file write fails.

Today SessionJournalService has its session id, a time provider, a gate and a JournalFile path inside TelemetryDirectory, but nothing that writes a line. I am adding Record(kind, name, data). It reads settings.Current.CrashReportingEnabled on every call and does not cache it, so turning reporting off stops writes right away. It stamps the time with _time in round-trip "O" format and takes _gate. The first call in a session writes a SessionStarted line of kind Session before the real event, and a _sessionAnnounced flag guarded by the same lock stops that line being written twice when threads race. Data goes through Scrubbed before Append.

Failures are caught but narrowly: IOException, UnauthorizedAccessException and NotSupportedException. A full disk or a locked file must not break an import, but I do not want to hide programming errors. Tests should check three things. With reporting off, nothing is written. The first Record writes exactly one SessionStarted line ahead of its event. A write that fails returns quietly.